A few private handlers and helpers in the WMS.Manager.Documents forms have misleading or misspelled names. There is a misspelled column-filter setup method, a picking row-style handler with a designer "_1" suffix, and a warehouse-move Activated handler named after the Receive form. Rename them so the names match what they do and which form they belong to, without changing behaviour.

In this picking documents form, an empty BindingList<PickingHead> is bound first and then setCoulmnFilterAsCheckedList is called. That method makes the column filter popups show a checked list of values instead of the default filter menu. The only problem is the typo "Coulmn". I'm renaming it to setColumnFilterAsCheckedList and fixing its call site in the constructor. The method is private, so the rename probably reaches no other callers, but a project-wide search is cheap and worth doing.

I'm doing the same cleanup in the sibling forms. gvPickingDocuments_RowStyle_1 becomes gvPickingDocuments_RowStyle. Receive_Activated in the warehouse move form becomes WarehouseMove_Activated, which matches its existing FormClosing and Load handlers. Each designer file must also change its event wiring, or the build breaks or the handler stops being attached. I'm renaming rather than adding wrappers because these are private. There is nothing new to test. A build, plus checking that row styling, activation refresh and checked-list filters still work, is enough.